The schematic engine objects being brought over, such as the placed component, need small shared answers that the data-model utilities do not give yet. These include the display name of a port or sheet-entry direction, which object kinds connect electrically, name a net, have a sheet position or are saved last, the drawn size of each line width, the project that holds a document, the cursor to show over a hit part of a selected object, and basic rectangle measurements. Without one shared place for these, each caller would write its own copy, and the copies would drift apart.

Today this utilities class holds a cached names lookup, the IEEE pin-symbol sets, and an extension that removes one object set from another. Nothing in it can name a port direction, group object kinds by role, measure a coordinate rectangle, or map from a container to its workspace project. The engine objects now being added, with the component as the largest, probably need all of these. So I am putting them next to the helpers that already exist as static members and extension methods, not on each object type.

For the object-kind groups I use the collection type that suits the caller. The connective kinds go into a TObjectSet, because object iteration and filtering take that type. It lists wires, buses, bus entries, net labels, ports, power objects, sheet entries, junctions, pins, signal harnesses, harness entries, harness connectors and cross-sheet connectors. The net-identifier kinds and the spatial kinds are plain HashSets, because they are only used for membership checks. The spatial set copies SchDataConsts.SpatialObjectObjectIdSet and does not restate the list. For the kinds saved last, I compute the set from the enum and keep only ids whose SchDataUtils.GetBinaryCodeForObjectId value is above 225, and I do not write the list by hand. That way the set follows the save order on its own when a record code changes. The Distinct call is there because the enum may hold aliased members with the same underlying value, and I don't want repeats in the set.

The port direction name is a switch over TPortIO that returns "Input", "Output" or "Bidirectional". Every other value, including the unspecified one, falls to "Unspecified", so the text is never empty. The line width table is indexed by the width value, from smallest to large: 0, 100000, 300000 and 500000. Callers have to index it with a valid width, because nothing checks the bounds.

To find the owner project, I cast the container to SCHInterfaces.IBasicContainer, take its owner document's name, and look that path up in the DXP workspace. Each step can fail: the cast, a missing document, an empty name, the workspace cast, or a document that no open project holds. So the chain uses null-conditional access, returns early on an empty name, and gives null instead of throwing. Callers must handle null.

The hit-test to cursor mapping sends no hit to the default cursor and the body to the move cursor. Opposite corners share a diagonal resize cursor, and the mid-side handles get the west-east or north-south cursor. Anything else, such as vertex or other handles, goes to the drag-handle cursor, so a new hit-test value still shows something sensible. The rectangle Width and Height are signed, second corner minus first, and they do not normalise the corners. This matches how the callers compare extents. GetCenter uses integer division, so an odd sum truncates toward zero. That is accepted at these coordinate scales.

The callers in the new engine-object files have to switch to these helpers, and they still need a check for matching usings. Tests should cover each direction string, including the unspecified fallback. They should cover every cursor case, with an unlisted handle value giving the drag-handle cursor. They should check that the saved-last set contains exactly the ids with codes above 225, and that it has no repeats. They should check signed Width and Height on a rectangle whose corners are reversed, and GetCenter with odd and negative sums. The owner-project lookup should return null for a container with no document name.